Reading properties through the OLE helper breaks in two ways. A path whose object comes back null, such as "Active.Title" on an explicit object with no arguments, or a one-segment read that returns null, throws instead of returning null. The COM object cache is also unreliable. A walk from some other object is stored under the same dotted key as a walk from the helper's own object, so a later GetProp("Child") can return the wrong object, and repeated walks can store the same key more than once. Null reads should yield null, and the cache should hold one correct entry per path from the helper's own object.

On the path that reads segments as plain properties with no arguments, the loop calls Result.GetType().InvokeMember for every segment without checking for null. An intermediate null therefore throws. The one-segment branch has the same fault: it calls Result.GetType().ToString() when deciding whether to cache, so a null result throws there too. I am adding Result != null to the loop condition so the walk ends with null. In the one-segment branch I am putting a null check ahead of the type test. The multi-segment branch already breaks on a null Result in its inner step.

The cache is the deeper problem. FComList keys are only the dotted prefix, such as "Application" or "Application.Workbooks", and say nothing about which object the walk started from. When GetProp is handed another object, its children end up stored under the same keys that lookups from FTypeCom use. I could put something that identifies the root into the key, but the keys are plain strings and the lookups probably expect the bare path. So I am caching only when ComObject == this.FTypeCom. I am also checking FComList.IndexOf(FullName) == -1 before AddObject, so a path walked again does not add a second entry. I apply this at all three caching sites, so none of them stays inconsistent with the others.

A test should pin down several things. GetProp(App, "Active.Title") with no arguments returns null. A null one-segment read returns null and adds nothing to the cache. A walk of "Child.Name" from another object leaves GetProp("Child") returning the root's own Child. After walking "Child.Name" twice, FComList holds exactly one entry.